The umbrella spawning code in RainSnow1 still casts the result of Instantiate with "as GameObject", which is redundant when the prefab field is probably already a GameObject. The cast is noise that may draw analyzer or IDE warnings, and the code should be cleaned up without changing behavior.

When RainSnow1 spawns an umbrella, it computes a source position and a direction toward a point near _boy. It then calls Instantiate with _prefabUmbrella, srcPos and Quaternion.identity and casts the result with "as GameObject". I believe _prefabUmbrella is typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. It is only needed with the non-generic API that returns Object. I still need to check the field's declaration. If it were typed as Object or Component, dropping the cast would stop compiling or change the result type.

I'm not going to add a cast or switch to an explicit generic type argument. Type inference already gives the right overload, and the simplest form is easiest to read. Nothing after the call should change. The tilt, computed from UnityEngine.Random.value, and any later setup of umbrellaClone behave as before. A clean compile is the main check. A play-mode test could confirm that umbrellaClone is still non-null and placed at srcPos.